Two things in the interop helpers are broken. When reading the selected language fails, the fallback is "en-US", while every other result, including an unknown value, is a lowercase name such as "english". Looking up the current user's account throws when no Outlook explorer window is open. Both should degrade gracefully and consistently.

getLanguageSelected returns lowercase names like "english" on success. Its catch block returns "en-US", so anything comparing against the usual names gets a value it does not recognise. The fallback should be "english", the same as for an unknown value.

GetCurrentUserInfo builds a fresh Application object instead of using Globals.ThisAddIn.Application. It then calls ActiveExplorer().CurrentFolder directly, which throws when there is no explorer. I will use the add-in's own Application, as the rest of the add-in does, and read CurrentFolder through a null-conditional. A missing explorer then gives a null folder, and GetAccountForFolder returns null instead of the method throwing. Callers of GetCurrentUserInfo still need a look to confirm they accept null.

The same unguarded second ActiveExplorer().CurrentFolder call appears in checkEmailItems and GetMailItemToBeUsed, so I will guard those the same way. Tests should pin two things: the error path of getLanguageSelected returns "english", and GetCurrentUserInfo with no active explorer returns null without throwing.